When a player sends Ember on the caves quest and then uses the speed-up button on the cave's screen, spending one crystal, the quest should finish on the spot. The reward should wait for a tap and the quest-complete dialog should show the 20 reward at once, rather than leaving the player to wait out the quest's 10 seconds. Paying for the speed-up should give the player what they paid for.

The world jobs tests already cover sending Ember on the caves quest, and they read the game's logged actions through ActionsWith, for example clean_obstacle_dragon. Nothing yet pins down the crystal speed-up on a running quest. While the quest runs, the cave's screen, ScreenObstacle, offers mSpeedUpButton. Pressing it should log buy_next_state for item 9 with state_id 1 and type_id quest_cave, and it should take exactly one crystal off the balance. The reward should then be collectable right away. The regression I want to catch is the item still waiting for a tick to finish its state, which would make the player wait the full 10 seconds after paying.

I add a small Crystals helper that parses mRealBalanceLable's label from the screen, so the test can compare the balance before and after the speed-up. After the click, the test taps item 9 and waits up to 5 seconds for DialogQuestComplete showing mCountLabel "20". That window is shorter than the quest's 10 s, so a dialog that only shows up because time ran out will not pass. The test also asserts that no tick for item_id 9 was logged, which means the state change came from the purchase and not from the timer. If the game code sends that tick, it needs fixing so the bought state is applied straight away.